The "deckedOut" achievement is too hard to earn. Today it needs modules in all three module slots (1, 2 and 3) of the active vehicle. It should unlock when any two of those three slots are filled, so players with two modules get credit for kitting out their jet.

The check reads the active vehicle profile and requires GetEquippedModuleAt(1), (2) and (3) all to be non-null before it calls MarkAsAchieved("deckedOut", true, true). Slot 0 is not considered, and the old comment says so. The requirement is now "any two of slots 1 to 3". An OR of the three pairwise ANDs would work, but it is awkward to read. I'd rather count the filled slots, one ternary per slot, and compare the sum with >= 2. That keeps the three slot lookups parallel and makes the threshold obvious. Three filled slots still qualify, and slot 0 stays ignored.

A test should equip modules in non-adjacent slots, 1 and 3, calling OnPlayStage after each. It should confirm the achievement is still unearned after the first module and earned after the second. That pins the threshold at two and shows the exact slots don't matter.